A gacha draw with a full character box should not go ahead. Today a player at capacity can draw, or the refusal path is not handled end to end. The wanted behavior: the draw is blocked with the message "ガチャを引くことができません。" and a button to expand the character box. Expanding raises the limit, shown as "4/8". After closing the dialogs, drawing again succeeds and adds exactly one character to the player's data.

The shop tests build a player through Hub(), which signs up, clears the tutorial, dismisses the login bonus and restarts on the home page. Hub() cannot change the saved user data before the title screen starts, so no test can put a player at the edge of pawn capacity. The only way to reach the over-capacity state is to draw many times, which adds many steps to each test. I will give Hub an optional callback that receives the user JObject through Me(run) right after the new GameRun is built and before Title.OnTappedButtonStart. A test can then set capacity_pawn to 3 and leave everything else alone. Passing null keeps the existing callers working as they do now.

The new test should pin down the whole flow. It records the user_pawn row count on the server. It taps ButtonGacha, ButtonLeft and positiveButton, and expects the refusal text and the "キャラクター枠を拡張" button. It then calls ModalOverCapacity.OnClickExtendButton and confirms, and expects "現在のキャラ枠：…4/8…". After closing both ModalCommon dialogs it draws again and expects a TextCharacterName on screen and exactly one more pawn row. The refused draw must leave the row count unchanged. The server side of the refusal and the expansion, along with the modal wiring, probably needs work in other files, and I still need to check those.